The monitor control presenter keeps its data model and its message-dialog service in fields with meaningless names. Every method that converts time levels, enlarges monitor data, saves or reads files, or shows warnings refers to them by those names. Reading or reviewing this code means working out each time which field is the model and which is the dialog service. I want these two fields to have clear, descriptive names everywhere the class uses them, across all of its files, with no change in behaviour. The goal is to make the presenter easier to follow and safer to maintain.

The presenter is split over several files, and each one reaches the shared state through the same two fields. kBQGRInkuY holds the model: signals, file counts, buffer lengths, the temporary path, the thread exception and so on. QaZGBoW1Ix is the service whose ShowDialog puts up the information and error dialogs. In this file the time-level conversion thread, the method that starts it, and EnlargeMonitorData all pass kBQGRInkuY into small accessor helpers. The disk-space and "File converting failed" paths call QaZGBoW1Ix.ShowDialog. None of that tells a reader what the field is. The problem is only one of legibility.

I am renaming kBQGRInkuY to _model and QaZGBoW1Ix to _messageWindowService. Those names say what the fields are and follow the underscore convention for private fields. The declarations and the constructor assignments live in another file, so every use has to change at the same time. Otherwise the partial class will not compile. That covers the conversion loops, the progress calculation, the file-count updates, the tail buffer copies and the start-up checks here. It also covers the save routine, which writes the header and the per-signal fields. It covers the read routine, which sets ReadingState and MeasurementDate, fills Signals and ArithmeticSignals, and passes the dialog service into the Signal and ArithmeticSignal constructors. It covers the enlarge routine, which sets NewDataBufferLength and checks ThreadException.

The code invites a wider cleanup, because the accessor helpers such as vSK7K9tdInxyaX9uxRw, L0lSqgNzuwD3E7lxeUD and MYMxVotmslVJdEwSmZR are just as opaque. I am keeping this pass to the fields. The field rename is purely mechanical and easy to check. Renaming the helpers means working out what each one returns and reviewing every caller, so it belongs in its own change. In the enlarge file the logger is also referenced, and there I switch the LogError call to _logger. In this file this.R2uG2PPdTj.Warn is still used. I need to check that it still resolves after the logger field changes, before I call the work done.

Because it is a pure rename, the arithmetic must come out the same. The ratio of stored to target length is unchanged. The loop bounds stay as they are, including the check that a writer is opened only when at least a full DataBufferLength remains. The stored file count is still multiplied by the ratio and then increased by addedFileCount. The in-memory length is still set to the expanded length modulo DataBufferLength before the final copy. The early returns in the start method stay in the same order: a longer target, an equal target, a ratio that is not whole, and not enough disk space. The comments that describe the logic should still read correctly. I will scan them for mentions of the old field name and update them where that is sensible.

Edge cases are about completeness, not logic. I need to watch for a missed reference inside a long expression, such as the progress percentage that calls UwxBE8NkBL0cJulTCOF on Signals twice. Another risk is the nested casts around VDqmaptV7j09AjxHF4u, or a use inside an interpolated string such as the ThreadException message. The compiler will catch most of these. A search for both old names across the whole project should come back empty afterwards.

For tests, a build is the first gate. Beyond that, I want tests that pin behaviour rather than names. Converting from a stored length of 1000 to a target of 250 should give a ratio of 4, multiply the file count by 4 and leave the tail buffer as expected. A disk-space shortfall should still show the information dialog through the message service and return false. A recorded thread exception should still produce the "File converting failed" dialog. Saving and then reading a file should still round-trip the signals and the arithmetic signals.